Two tests in ShopVipConfigTests map a test value into SecondVipConfig and ShopConfig, read it, and then reset the key to an empty "{}" JSON. That leaves the shared config object empty, so later tests that read these configs see nothing. Each test should instead put back the real shipped config data, so tests no longer affect each other.

Right now each test maps test data under a key, reads the values it needs into locals, and then, before asserting, calls configs.MapValue with "{}" for "SecondVipConfig" or "ShopConfig". The reset probably aims to undo the test's own mapping. But "{}" is not the starting state. It empties the config, so any test that runs later in the same session and relies on the real VIP levels or incremental shop prices would probably get nothing back, depending on run order. The right reset is the data the game actually loads, and that lives in the Resources text assets Config/SecondVipConfig and Config/ShopConfig. So I restore from UnityEngine.Resources.Load<TextAsset>(...).text for each key.

I could cache the original value before mapping, but the config API may not expose a raw getter. Reloading the resource matches how the game itself fills these configs. The assertions still run against the locals captured before the restore, so they test the mapped data and not the restored data. I still need to check that both resource paths exist, because Load returns null on a wrong path and .text would then throw.